Parsing a two-number vector value from text into a Vector2 depends on the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing should give the same result whatever the user's culture is.

The helper in TextParserHelper that builds a Vector2 splits the input into two parts and calls float.TryParse on each trimmed part with no culture argument. That parse uses the current thread culture. On a German or French system, "0.5" is read with "." as a group separator, or it fails, so the method gives a different vector or falls through to its fallback path. Authored text files are written with "." decimals no matter where the game runs, so the parse should be pinned to CultureInfo.InvariantCulture.

I use the overload that takes a style and a provider. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload allows by default, so only the culture changes. Other parsing calls in this file probably need the same review. A test should run under a comma-decimal culture such as de-DE and check that "1.5, 2.25" gives (1.5, 2.25).